Under Mono, the xUnit test run crashes at the very end, before the runner writes its results. It happens because the main window the program's code reaches as frmMain stays alive with its tray icon across tests. Each test should leave no main window or tray icon behind so the run finishes and reports cleanly.

The test assembly already disables parallelization and has helpers such as the Dialogs module, but nothing cleans up the default form instance. When code under test touches My.Forms.frmMain, the My.MyProject.Forms machinery creates and caches a frmMain in m_frmMain, and its tray icon lives on. At the end of the run Mono leaves that icon to the finalizer, and the finalizer takes the runner down before it can write results. Disposing the form myself, on the test thread, avoids that path.

An assembly-level BeforeAfterTestAttribute whose After runs for every test is the least intrusive route. I don't have to touch each test class or depend on a shared fixture. In After I read m_frmMain directly rather than through the frmMain property. The property would create a fresh form when none exists, which is the opposite of what I want. I dispose only when the field is non-null and not already disposed. The default-instance property should probably hand out a new form once the old one is disposed, so later tests still work, but that needs a check. A test run under Mono should end with results written, and any test using frmMain after another one should get a live window.